Exporting an OLM archive to PST does not follow what the user checked the way MBOX export does. A checked OLM sub-folder on its own should give one PST named after that folder, holding only its mail. The whole archive checked should give one PST that keeps the folder tree.

Right now, when m_Choosed is "PST", every root goes into the PST branch. That branch builds an output folder that mirrors the tree path and picks a fill method by source type. For an OLM root, that method is ExportRecursiveOlmToPST(trrr, root.Path, true). MBOX and the per-message formats instead go to the per-node branch after it. For OLM, the per-node branch already handles a checked sub-folder alone and finds it by its tree path. So the simplest way to get PST to match is to stop OLM roots from entering the PST branch. I will add a !root.Type.Equals("OLM") guard, drop the OLM arm from the source-type dispatch, and update the comment. I am choosing this over patching the recursive OLM routine to respect partial selection, which would duplicate logic the per-node branch already has. The per-node branch probably still needs to produce PST output for OLM, and that needs a look.

In the per-node folder walk, foldersToWalk is built from the whole tr.FullPath. Its first segment is the root node's own name, so that segment has to be skipped or the folder lookup will probably fail. A test should export the same OLM twice. With only Inbox\Projects checked, it should produce Mail.olm\Inbox\Projects\Projects.pst, holding one "Projects" folder with one message. With the whole archive checked, it should produce Mail.olm\Mail.olm.pst, where Inbox\Projects holds "Beta report".